The measures panel updates its graph captions through long expressions that cast an axis back to Axis even though it already comes out typed. This makes the code hard to read and hides what it actually does. The ScatterGraph code across the GUI has the same kind of needless casts on plots and axes. I want these call sites cleaned up so they read plainly and behave exactly as they do today, with the same captions set on the same graphs.

When a measure's name changes, this file does two things: it updates the name in logic.settings under logic.ssLock, and it sets the Y-axis caption of the matching ScatterGraph in both MeasuresSplitContainer panels. Panel1 gets the plain name and Panel2 gets it prefixed with ">>". In the second handler the caption is the name joined with the units string. Each caption assignment first casts the control to ScatterGraph, which is needed because Controls[rowIndex] is a plain Control. It then wraps YAxes[0] in an extra cast to Axis. The other GUI files use YAxes[0].EditRangeNumericFormatMode directly, which means the indexer already returns a typed axis that has Caption. So the Axis cast does nothing except add noise.

My plan is to drop only the redundant outer cast and keep the ScatterGraph cast on the control, since that one really is needed. I'll also tidy the trailing whitespace after the lock block. Setting the captions, the ">>" prefix, the order of work relative to the lock, and the FireSettingsChanged call all stay the same. The same cleanup applies to the XYPlot, Axis and array casts in the other GUI files. There is one place to be careful: the code that checks "is XYPlot" before reading data should keep that check. There's nothing here worth a new test. A quick check that renaming a measure still updates both captions, and that the copy-to-clipboard output still starts with the axis caption, would be enough.